In the user/group administration screen, quickly clicking between groups can leave the user list showing members of a group that is no longer selected. This happens when a slow server load finishes after the selection has moved on. Also, when deleting a group fails on the server, the screen carries on as if it succeeded. The list should always match the selected group, and a failed delete should be reported and undone locally.

RefreshList shows cached users for the group when the context already holds them. Otherwise it starts a GetSys_UserByGroupIDQuery load and wires LoadUser_Completed unconditionally. Until that handler runs, _hasRows stays at whatever the previous group left. The handler then fills the list whether or not the user has since picked another tree item, so an older response can overwrite a newer one. I wrap the completion in a lambda that captures currentItem and only forwards to LoadUser_Completed if userTree.SelectedItem is still that item. A cancel-token field is the other option, but comparing against the captured item is simpler and needs no extra state. I also set _hasRows to true right away, so the pending state isn't read from the previous group. The completion handler corrects it only if the group is still selected, and the doc comment has to say so.

DeleteGroup_Completed currently goes straight into refreshing the selected item and never checks the SubmitOperation for an error. I cast the sender, and on HasError I call RejectChanges on _context, show MainResource.SysUser_xaml_1, mark the error handled and return. I'm assuming that resource string is the right message, which I still need to confirm. Tests should check that a stale load doesn't touch the list after the selection changes, and that a failed delete restores the group and shows the message.